Buttons set up through InitButton that have a "<name>_pressed" child do not show that pressed sprite when clicked. The optional pressed image is read and then hidden, but the button never displays it. Pressing such a button should visibly swap to the pressed artwork, so that players get feedback.

InitButton looks for a "<name>_pressed" child. When it finds one, it builds a SpriteState whose pressedSprite is that child's Image sprite and hides the child. A Button only reads its spriteState when its transition is Selectable.Transition.SpriteSwap, though. The default transition is probably ColorTint, so the pressed sprite is silently ignored and the press shows at most a tint. The fix is to set newBtn.transition to SpriteSwap inside the branch where the pressed child exists.

I keep the change inside that branch. Buttons without a pressed child then keep their current transition instead of switching to SpriteSwap with no sprites. I also update the doc comment to say the button swaps the sprite in. A test should pin down that a button with a "_pressed" child ends up with the SpriteSwap transition and the expected pressedSprite, and that a button without one keeps its previous transition.